StButton cannot take its own icon or background from markup. Today the icon and the white-to-grey gradient are fixed by ButtonType, so pages that want a custom image or colour on the button cannot set one. Markup should be able to set both.

StButton wraps an inner button, MyButton, with an image, imgButton. ButtonType sets the caption and, probably, the icon. Settext already lets a caller override the caption, and its comment notes that setting ButtonType afterwards replaces it. I want the same for the icon, so I add a Source property of type ImageSource that forwards to imgButton.Source. In markup, a relative path is read from the assembly of that markup. Setting ButtonType later replaces the icon again, which mirrors Settext, and I say so in the doc comment.

For the background, UserControl already has Background, but that paints the control behind the inner button, not the button itself. The markup writes it as BackGround with a capital G, so I declare a Shadows BackGround As Brush that forwards to MyButton.Background. This replaces the gradient. A test should check that each setter reaches the inner element and that a later ButtonType resets the icon.